The leaderboard code has several names that read badly or mislead. The field in GPSManager that tracks which leaderboard page is selected is spelled "currenLeaderboardIndex", which is missing a letter. In RetrieveLeaderboards, the value read from the "lastWeek" preference is held in a variable called "current". Loop variables in the score parsing are vague. In LeaderboardUI and FieldUI, bool parameters named "enabled" look like Unity's Behaviour.enabled property. Clean these names up across the leaderboard scripts so the code says what it means. Behaviour must not change at all.

GPSManager keeps one int, currenLeaderboardIndex, that stays between 0 and 2. NextLeaderboard and PreviousLeaderboard wrap it, it picks the UI page through LeaderboardUI.instance.SelectPage, it indexes the currentScores cache, and it forms the "lastWeek"/"currentWeek" preference keys. It is used in many places, so the missing "t" shows up across the whole file. It is private and not serialized, so renaming it to currentLeaderboardIndex cannot break Unity serialization or any caller in another file. I update every use: the Current resolution in ShowLeaderboards, the cache check and the write-back after scores are packed, both wrap routines, and RetrieveLeaderboards.

The more misleading name is in RetrieveLeaderboards. It reads PlayerPrefs "lastWeek" + index into a local called "current", right after logic about a weekly rollover. A reader could easily take that for this week's data. I rename it to lastWeek so the name matches the key. The call to RetrieveLeaderboard then passes exactly the same string as before.

In the routine that parses the stored score string, the foreach variable "str" and the split array "score" are unclear. "score" is especially poor because the class already deals in UserScore objects with a Score field. I rename them to row and fields. The separators stay the same: '_' between rows with RemoveEmptyEntries, ';' between fields. The four fields are still unescaped or parsed in the same order. I am not touching the format itself. Names are unescaped on read and underscores are escaped as %5F on write, and changing either side would break data already stored on devices.

The same pass goes into the other leaderboard scripts. LeaderboardUI.ShowContainer and FieldUI.Select both take a bool named "enabled". Inside a MonoBehaviour that parameter hides the inherited enabled property. In FieldUI this is worse, because the same method also sets BoxCollider.enabled, so the word means two things on one line. I rename the parameters to visible and selected, which describe what they control. Callers pass these arguments by position, as far as I know, but I should check for named-argument calls like "enabled:" before relying on that. AvatarsCache.GetAvatar has a temporary variable that does nothing, so it can return the FirstOrDefault result directly.

I considered going further, for example turning the hard-coded 0..2 wrap into something driven by the LeaderboardType enum, or changing how the index is cast. That changes behaviour and deserves its own review. This pass stays strictly to renaming so that reading the change is trivial.

For checking, the project should compile with no leftover reference to the old field name. A manual run should act exactly as before. Next from page 2 wraps to 0, and Previous from 0 wraps to 2. A cached page is served from currentScores without a new fetch. Reopening the leaderboard with a stored "lastWeek" string still parses the same entries. A name containing an underscore or semicolon should survive the save-and-load round trip unchanged. If there is a test around the parse routine, it should pin down that round trip.